The half-wheel roll calculation is written in several places, and each copy uses different local names for the same two values. In this file the roll length is called `diameter`, which is misleading because it is half the circumference, not a diameter. The target reading is called `current`, and the remaining offset is called `temp`. Readers comparing the roll handling across screens have to re-derive what each name means. The locals should be renamed so that roll length, target distance and remaining offset read the same way everywhere. The behaviour and the display must not change.

Right now the roll branch takes `_wheelDiameter`, multiplies it by π and divides by 2000. That gives half the circumference, scaled from mm, and the code stores it in `diameter`. It then moves `_startDistance` by that amount, down when `_forward` and up otherwise, and stores the result in `current`. Finally it subtracts that from `distance` to get `temp`. `temp` drives three things: the formatted `Distance`, the stop check against `tempStop` (0.1), and the two direction-hint checks beyond `tempStop + 0.01`. The misleading part is `diameter` holding a half circumference, and `current` holding a target rather than the current reading. The comment above already explains that the value is half the circumference. The name should say it too.

I'm choosing `rollLength`, `targetDistance` and `delta`. The sibling screens are getting the same `rollLength` name, and all but one also get `targetDistance`. `delta` matches the one that already used it. I'm keeping `tempStop` as it is, because it names a threshold, not one of these intermediate values, and it isn't part of the naming mismatch. Only the locals and the comment that mentions `temp` change. The arithmetic, the sign flip on display, and the `_stop` latching all stay the same.

Since this is a pure rename, the edge cases carry over as they are. The stop zone is strictly inside ±0.1. The hints start strictly beyond ±0.11, and the band in between keeps whatever scene is current. `ScalesIsReverse` still swaps Forward and Backward. I need to make sure every use of `temp` in this method is renamed, including the comparisons further down. Otherwise the build breaks, or an unrelated `temp` could get picked up by mistake. A test that fits: for a 1000 mm wheel starting at 5.0 going forward, check the formatted distance, and check that the scene becomes Stop within 0.1 of the target. Also check that a reading in the 0.1–0.11 band keeps the prior scene, and that results match those from before the rename.